The test quad built in FartScript never appears in the scene. Its mesh comes out with every vertex at the origin, every UV at zero and every triangle index at zero, so nothing is drawn. The mesh should instead show a 20 by 50 rectangle spanning x from -10 to 10 and y from 0 to 50, with UVs covering the full texture.

At present the script clears testMesh, assigns zero-filled arrays of sizes 4, 4 and 6 to vertices, uv and triangles, and then writes element fields such as testMesh.vertices[0].x. The existing comment already points at the cause. The Mesh.vertices getter returns a copy, and uv and triangles presumably behave the same way. Each indexed write therefore changes a throwaway array, and the mesh keeps its default zeros. A degenerate mesh like that renders nothing.

The fix is to build each array with its final values and assign it to the property in one step. The values come from the element writes the script already makes: corners at (-10,0), (10,0), (-10,50) and (10,50), UVs from (0,0) to (1,1), and triangles 0,1,2 and 1,3,2. Another option is to keep a local array, fill it and then assign it. Inline initializers are shorter and keep the values next to the assignment. Vertices must still be set before triangles, because Unity checks the indices against the vertex count.

The old element writes become dead code. They still need to be deleted, and any normal or bounds recalculation later in the script needs a look. A test should read testMesh back and check that it has four vertices at those positions, the four UVs, and the triangle list 0,1,2,1,3,2.